The Tags helper in Eco.Welbeto.Helpers hard-codes its own colour, italic, underline and size-closing markup strings. The same markup is already defined in Textual.Formatters, so the two copies can drift apart. Tags should keep its existing names but take every value from that shared source, so chat and info panel output stays consistent.

Right now Tags holds string literals like "</color>", "<color=yellow>", "<i>" and "</size>". Textual.Formatters already carries the same tags under its own names (colOff, colYel, formIt, sizeOff and so on). If either copy changes, panels built through Tags would render differently from text built through Formatters. I want Tags to stay as a thin set of aliases, since callers probably use names like YellowStart and RedStart. So I'm keeping each public const and pointing every one except Size30Start at the matching Formatters constant instead of deleting Tags and rewriting every call site. Because the Formatters members must themselves be compile-time constants for this to build, I need to check they're declared const, not static readonly. The capitalised FormUnEnd stands out against the lowercase siblings, so I'll confirm that is the actual member name.

Size30Start stays a literal, because I'm not assuming Formatters has an equivalent. I'll also update the summary to say these are 002's names for Formatters. A simple test should assert that each Tags value still equals the old literal, so nothing visible changes.